The printed daily cash reports show wrong per-rate tax amounts. When a tax label is missing from the day's rate table, the report quietly takes row 0's value instead of printing nothing. The "printed" timestamp also shows seconds where minutes belong. Reports should show correct sums and times.

Right now seek_element starts vrati at 0 and only overwrites it on a match. So a name that is not in the table comes back the same as a real match in row 0. Callers index stope or stope1 with that result, so a missing label silently reads the first row's amount. I'm changing the default to -1. Indexing a C# array with -1 throws IndexOutOfRangeException. The call sites already wrap the lookup in a try with an empty catch, so iznos stays 0 and the line prints 0.00 instead of a wrong number. I'm doing this instead of returning a nullable or a bool because the callers already rely on that catch. The doc comment needs updating to match. Separately, the date field pattern "HH:ss" prints seconds after the hours, so it becomes "HH:mm".

Elsewhere, seek_element is being called with stope but used to index stope1, and that needs fixing at the same time. Otherwise -1 would just expose the mismatched rows. The tax queries also need GROUP BY label. Any other callers of seek_element still need a check for code that treats 0 as "not found". A test should print presek_stanja and dnevni_promet after a known sale and refund. It should then check the per-rate amounts and an HH:mm timestamp.